Several job tests hand-roll the same wrapper around StandIn.SceneLoader to add extra objects when a particular scene loads. They also copy the same "run frames until scene X is loaded and no longer changing" assertion. Each copy is easy to get subtly wrong. I want one shared way to do each, so the tests read as intent rather than plumbing.

Today AddCityBackground saves the current StandIn.SceneLoader, swaps in a delegate that calls the old loader, and then, only for "sc_MainCity", builds the CH_P_Fighter unit and the UI_MainCity_BackGround window. The account test does the same for "sc_MainCity" with another builder, and the boss-show, raid and stage tests do the same with other scenes and builders. The battle, expedition and hex-map tests repeat a RunUntil check on Application.loadedLevelName and m_ChangingScene, each with its own message. Each use is the same chaining closure, and the only parts that differ are the scene name and the build action.

I'll put a helper in Parts that takes a scene name and an Action and does the chaining. AddCityBackground then shrinks to one call. I'll add a matching wait helper with an optional frame limit, defaulting to 3000, so the one 4000-frame wait keeps its budget. Chaining on top of the previous loader must stay intact, so several additions to the same or different scenes still compose. The existing tests that load the city, boss show, raid and stage should pass unchanged.